Spawned objects that get reused misbehave the second time around. A ghost brought to zero health does not reliably leave so its spawner can make another. After pressing M, the exit can open before the new altars are cleared. Shields, bombs and bolts also act oddly on reuse. Every spawned object should behave like a fresh one each time, and removed objects should really be gone.

PoolManager currently hands out an inactive instance made earlier from the same prefab. Its Destroy only deactivates pooled objects, and delayed returns run through a runner object that is guarded by a per-object generation count. The game's classes, though, set themselves up in Start and clean up in OnDestroy. A reused object never runs Start again and a returned one never runs OnDestroy, so stale state lingers. That is probably why a dead ghost isn't counted out of its spawner, and why the exit logic still sees altars from before the M key's new set. I could add OnEnable/OnDisable resets to every class instead, but that spreads the fix across many scripts and is easy to miss in any one of them. Dropping pooling is simpler: Instantiate always clones the prefab, Destroy calls Object.Destroy with the delay, and a list of live instances is kept so DestroyAll still works, pruning null entries on each Instantiate.

Tests that checked activeSelf being false now have to check for null. The spell test's directly hit ghost would now vanish at zero health, so it needs more health first. New world tests should pin two things. First, a ghost given -2 health is gone the next frame, leaving one, and the spawner refills to two within 30 frames. Second, after M the exit spawner stays absent for 60 frames and appears two frames after the altars are destroyed.